When a material slot other than the first is set from the GUI (colour or bitmap), or by the loader and material helpers, the object on screen does not change. Objects with several materials should show the new material in the chosen slot.

In GUIFromApp, when a renderer has more than one material and iPos is in range, the code writes the new diffuse material into obj.renderer.materials[iPos]. The materials property returns a copy of the renderer's array, so the write goes into a temporary array and is lost. The result is that only the iPos == 0 path, which assigns to obj.renderer.material, has any visible effect. The same pattern sits in CreateMaterial's loops over slots from index 1 and in DAELoader, where slot materials are filled in and where a new array is created and then indexed through the renderer. All of those places need the same fix.

The fix is to read materials once into a local Material[], change the local entry, and assign the array back to renderer.materials. I keep the current bounds check: more than one material and iPos below the length. I also keep the single-material fallback for slot 0. A test should set slot 1 on a two-material object and check that the renderer's materials[1] then holds the new material.